During a run, no powerups ever appear on the track ahead of the runner. Bucks, free spins and tricycle rides therefore never show up in play. The track also stops after its opening tiles instead of continuing as the runner moves forward. A run should keep laying track ahead and sometimes place a powerup on it. Running into a powerup should collect it: add bucks, grant a spin, or give a timed ride. This matters because these pickups feed the rewards and counters the rest of the game depends on.

Today TileGenerator.Init lays a few opening tiles and never touches them again. It keeps tilesInUse private, and PlayerController only translates forward and accumulates RunDistance. Nothing recycles tiles behind the runner, nothing puts a PowerupControl on a tile, and nothing notices when the runner reaches one. I'll give TileGenerator an Update that, while startGame is on, returns tiles the runner has passed and lays a fresh one after the last. Roughly one new tile in ten gets a random free, non-mount powerup. Returning a tile has to pull its powerup off first, so a pooled tile can't carry a stale one. There's no visibility test, so I call BecameVisible right away. In PlayerController, any tile whose powerup z is at or behind the runner triggers a pickup. Cash adds bucks (5 for a bucket, 1 for a wad), FreeSpin adds a Spins item, and anything else becomes a ride. A ride attaches to playerMasterJoint for GameValues.TRICYCLE_DURATION and then ends. Init must end any ride left over from an earlier run.

I'm making tilesInUse public so the player and the test can scan it. Checking pickups by distance keeps this independent of physics. The test should show several things. A powerup appears ahead and visible, and taking it fires the sparkle emitter and hides it. The tricycle parents to the runner and then back to the tile pool. Bucks and spins accrue and the bonus text reads FOUND or FREE SPIN. Bucks should survive quitting to the menu.